In SelectOtherInfoTarget, the local collection has the generic name `list`, which says nothing about what it holds. It should be renamed to describe its contents, namely the other-info targets, so the method reads clearly. The method's behaviour must not change.

SelectOtherInfoTarget walks the given cards. It keeps every card whose CardNormalTemp game object is not on layer 31 and returns those cards in a new list. The accumulator is called `list`, and that name only repeats its type. I'm doing the same cleanup across several battle UI classes, where placeholder names like `str`, `num`, `text` and `flag` become names that describe their role. Here the collection holds the cards that qualify as other-info targets, so `targets` fits.

This is a pure rename of a local variable. The loop, the layer-31 check, the insertion order and the returned object all stay as they are. Nothing outside the method can see the name, so no callers need to change. I only need to update every use: the declaration, the Add call and the return. I'll check that nothing else in scope is already named `targets`, to avoid a shadowing clash. No new test is needed. Any existing coverage of target filtering should still pass unchanged.